The two batch routines that write log.txt into the target folder reach the tool name for the status dialog title through the full Teltedex.acMain.acMain path. The project is being reorganised and that spelling no longer fits. The dialog should still show the same tool name.

Both routines sort _FileNames, open a StreamWriter on _targetDirectory + "log.txt", and call StatusDialogByLisp.SD_Initialize with Teltedex.acMain.acMain._ToolName as the dialog title. The code already sits inside namespace Teltedex. I am adding new files under Teltedex.Properties and Teltedex.ToolMain, and the project layout is changing. A leading Teltedex qualifier is resolved by searching outward from the current scope. That makes it fragile: if anything named Teltedex becomes visible nearer than the root namespace, the lookup probably goes astray or stops compiling.

I'll write acMain.acMain._ToolName in both places. Inside namespace Teltedex this still reaches the same class, so the title does not change. The other option, global::Teltedex.acMain.acMain, would also work, but it is noisier than this file needs. Other spots in the project that use the full Teltedex prefix still need a look. The check is simple: the project builds, and both dialogs still show the tool name as their title.